The record classes in ClinicOffice read every column through an alias that renames cRecDataSet to DataSet, and they pass a row version taken from DataSet.DataSetRowVersion. That alias hides the framework's System.Data.DataSet inside these files, and anyone reading the code assumes "DataSet" is the ADO.NET type. It also ties each property accessor to an enum nested in our own data-set class. The properties should ask for the current row version in the standard way the framework already offers. Behaviour must not change: each getter still returns the current value of its column.

Each record class opens with a using alias that binds the name DataSet to ClinicOffice.cRecDataSet. The alias sits next to a using System.Data directive, which already brings the framework's System.Data.DataSet into scope. Every property getter, such as Name, PersonId, CaseId, sess_id, filesize, Image, notes, and the created/updated audit fields, calls getColumnValue with the column name, DataSet.DataSetRowVersion.Current and false. The setters only call setColumnValue with the column name and value.

The trouble is the alias. Inside these files, "DataSet" silently means our class and not ADO.NET's. That is a trap for readers and for anyone who later needs the real DataSet here. The row version argument is also expressed through a custom nested enum, DataSetRowVersion, while System.Data already provides DataRowVersion with a Current member that means the same thing. With System.Data imported, DataRowVersion.Current is available without any alias at all.

My plan is to drop the alias line and pass DataRowVersion.Current in every getter. This only works if getColumnValue accepts a DataRowVersion. I need to check the signature on the base record type, and probably in cRecDataSet too. That signature and its callers are among the other files that must move at the same time. If the base method still takes DataSetRowVersion, these files will not compile. The other record classes get the same treatment: the ticket class with ticketnum, openeddt, priority and so on, the image-like class with Name and Image, and the ticket-staff link class. I also need to find any remaining references to DataSetRowVersion across the project, because leaving half the callers on the old enum would break the build once the alias is gone.

The other option the code suggests is to keep the alias but rename it so it no longer shadows System.Data.DataSet, or to fully qualify cRecDataSet.DataSetRowVersion. Both keep a parallel enum alive for no benefit. Using the framework enum removes a mapping layer and makes the call sites read like ordinary ADO.NET code. If DataSetRowVersion has members with no counterpart in DataRowVersion, that is a reason to look before deleting it. For Current, the match is direct.

Edge cases: getColumnValue might translate the custom enum to a DataRowVersion internally. If it does, the Current-to-Current mapping has to keep returning the same value, especially for rows whose state is Detached or Deleted, where asking for Current can behave differently. The generic calls with long, int, Int16, DateTime, Boolean, string and object are unaffected. The third argument, false, stays as it is. Nullable return types stay the same too.

A test should pin down that each property still round-trips: set a value through the setter and read the same value back through the getter on an unchanged row, an added row and a modified row. It should also cover that a null column yields a null Nullable. A compile-level check that no file still uses the DataSet alias or DataSetRowVersion is the cheapest guard against a missed caller.